Every hidden terrain builder in the ATBuilder partial class wraps its calls to LayerMask.NameToLayer in an `(int)` cast. That method already returns an int, so the casts add nothing but noise. Their presence suggests a conversion is happening when none is, and the repeated clutter makes the layer assignments and box-collider calls harder to scan. The casts should be removed across all the hidden tile builders in this file. The result should be cleaner code that behaves exactly as it does today, with the same layers on the root objects and on the box colliders.

Each hidden tile builder in this file follows the same pattern. It names the root from the theme and sets root.layer to the Proximity layer. It builds the piece art, or the design-mode art when the theme is DesignMode, and wires hiddenTile.decoy. It optionally attaches an edge chain through ColliderBuilder.AttachEdgeColliderGeneratorNoChild. Finally it calls ColliderBuilder.CreateBoxCollider with Vector2.one, Vector2.zero and the HiddenTile layer. In both places the layer index comes from LayerMask.NameToLayer, and in both it is wrapped in an explicit `(int)` cast.

NameToLayer returns an int, so the cast converts an int to an int. The compiler treats it as a no-op. Nothing is broken, but the cast implies the return type is something else, such as a LayerMask struct or a uint. A reader could then wonder whether a conversion is masking a value problem. The comment at the top already explains that -1 comes back when the layer is missing. A misleading cast next to that comment just adds confusion.

The fix is to drop the cast everywhere it appears and leave the rest of each expression alone. I considered a shared helper or cached static fields holding the two layer indices, since the same two lookups repeat in every class. I decided against it because it changes structure and when the lookups happen, and caching at type-initialisation time could capture -1 before the project's layers are known. The task is purely a readability cleanup, so the smallest edit that keeps every call site identical in behaviour is the right one. Leaving some casts in place would be inconsistent, so I want every builder covered. That includes the plain wall and the ground-wall left-cap/right-cap shapes, which have no edge chain and only the box collider.

On edge cases, the -1 behaviour is unchanged. Removing the cast neither adds nor removes a check, so a project without a Proximity or HiddenTile layer still hits Unity's rejection exactly as before. I am not adding validation here, because that would be a behavioural change outside the scope of this cleanup. The CreateBoxCollider parameter for the layer is presumably an int, since an int cast was being passed to it. I should still confirm its signature so that dropping the cast doesn't change overload resolution. If it took a LayerMask or a different numeric type, the implicit conversion could behave differently. I expect it is int, and then nothing changes.

Nothing else should need editing. The edge-chain coordinates, names, theme branches and decoy wiring stay as they are. It is worth a quick search for other partial files of ATBuilder with the same redundant cast. Those would be a separate pass, since this work is confined to this file.

For tests, a simple check is enough: build each hidden tile type with a project that defines both layers. Then assert that the root's layer equals LayerMask.NameToLayer("Proximity") and the box collider's GameObject layer equals LayerMask.NameToLayer("HiddenTile"). Those are the same values as before. Compiling cleanly with no new warnings is the other thing to confirm.